When exporting the full results to Excel fails partway, for example because Office is not properly activated, the error messages appear, but the Excel instance and workbook created for the export stay open in the background. A failed export should leave no stray Excel process behind.

Right now loc_oXL and loc_oWB are declared inside the try block, so the catch block cannot reach them. When something throws after the Application is created, the catch only re-enables btn_save_excel_complite, restores its caption and hides progressBar1. The orphaned Excel process stays alive and keeps its workbook. To fix this I move both declarations above the try, starting them as null. In the catch I close the workbook with SaveChanges set to 0 and then call Quit on the application.

I keep the cleanup in the catch rather than a finally. The success path probably hands Excel over to the user, for instance for their own SaveAs, so closing it there would be wrong. The null checks cover a failure before the Application or the workbook exists; if the Application was created but the workbook was not, only Quit runs. The other Excel export and import handlers have the same leak and get the same treatment. A test should force a failure after Excel starts and check that the button and progress bar are restored and that no workbook stays open.